When a page is rotated a quarter turn or transposed before cleanup, regions of interest given in source-page coordinates land in the wrong place on the working copy. Clockwise, counter-clockwise and transposed pages each seem to get another case's mapping. Every orientation should map points with the transform that matches how the working copy was actually turned or flipped. The method's documentation also names orientations by labels the mapping does not use, which makes it harder to check, so it should describe them in the same terms the code switches on.

GetImageCoordinatesOrientedAsDestination switches on currentDestinationOrientationRelativeToSource and applies a point transform for each ImGearOrientationModes value it lists. Each case body sets temporaries and then probably assigns them back to x and y. Read that way, three of the bodies are correct transforms but sit under the wrong labels. The body under RIGHT_BOTTOM gives (y, W − x), which is a counter-clockwise quarter turn. The body under LEFT_BOTTOM gives (y, x), which is a transpose. The body under RIGHT_TOP gives (H − y, x), which is a clockwise quarter turn. The documentation's own example has the right-turned case, (30, 10) → (40, 30) on a 100 × 50 source, and that matches the last body, not the label it currently has.

I want to move the labels rather than rewrite the bodies. RIGHT_TOP gets the counter-clockwise body, RIGHT_BOTTOM gets the transpose, and LEFT_BOTTOM gets the clockwise body. This fix assumes the rotate and flip handlers record these core values for those moves. I still need to confirm each handler writes exactly that value, and I will add a short note saying the labels follow what the handlers record. The summary should also switch from the old descriptive names to the core values, such as TOP_RIGHT for the horizontal flip. The other cases, including TOP_RIGHT, keep their bodies, and unlisted modes still leave the point unchanged.

Tests should use the 100 × 50 example with the point (30, 10). The clockwise turn should give (40, 30), the counter-clockwise turn (10, 70), and the transpose (10, 30). A horizontal flip should move X = 30 to 70. Each test should drive the real rotate and flip handlers so that it checks the recorded value, not a hand-picked enum.